The test RecorderAndCommonSettingsAreSavedAndLoadedBackAsGroups builds its ND400 recorder by hand: same IP, same admin login, same creation boilerplate that the recorder CSV tests already have. If the fixture changes, the copies drift apart. I want one shared way to get that base recorder, so the tests stay consistent.

Right now this test calls SADeviceProperty.CreateInstance for an MR_ND400 recorder itself. It asserts success, casts the result to PropRecorder, sets IpAddrInfo[0] to 10.77.0.40 and sets LoginAdminUserName and LoginAdminPassword. The recorder CSV tests already have a private static NewRecorder helper that starts with the same CreateInstance call. Its doc comment will describe it as an ND400 at 10.77.0.40 with its login, so it probably sets the same fields. The body past the CreateInstance call still needs a check that it matches admin/pass1234 exactly. Otherwise this test's expectations could change without anyone noticing.

A test-local copy or a new shared fixture class would both work. Reusing the existing helper is the smallest step: I make it internal and add a summary, so the dependency between the two test classes is visible. The test keeps setting what is special to it, such as AdminUserAcct and SummerTime. Its assertions on save and load stay the same.